Numbers of a million or more show only one separator, so 1234567 appears as "1234,567" instead of "1,234,567". Large values in this section should be grouped in threes throughout, so the player can read big totals at a glance.

Right now the method, probably IntToString given the enclosing code, checks T >= 1000. If so it writes T / 1000 plainly, adds a comma, then writes the hundreds, tens and units digits one at a time so the zeros stay (7005 gives "7,005"). Because T / 1000 is written with a bare ToString, the thousands part is never grouped, and anything from a million up gets just one comma. The simplest fix is to run T / 1000 back through the same method. Each call then handles one group of three and recurses on the rest. The recursion ends once the quotient is below 1000, where the code falls back to T.ToString().

I still need to check StringToInt. The comment says it splits at the comma, and it may assume only one. If so, it has to accept several commas or strip them all. Negative inputs skip the branch as they do now. Tests should pin 5, 999, 1000, 7005, 123456, 1234567 and 1000000 ("1,000,000"), plus a round trip through StringToInt.